The coroutines in MovementPopper2 carry throwaway locals that are assigned a lerped position only to be copied straight into the transform. In popSequence the local is also seeded and never read for anything else. That makes simple animation loops harder to scan. Tidy them with no change in behaviour.

In popSequence, a Vector3 named result is set to fwStart at the top. Inside the forward loop it is overwritten with fwStart.lerp(fwEnd, fwCurve.Evaluate(percent)), and then it is only used to set transform.localPosition. The reverse loop declares its own local result each iteration and uses it the same way. Neither local is read anywhere else. I will assign the lerp expression directly to this.transform.localPosition in both loops and drop the initial declaration. The initial placement at fwStart already happens through the transform assignment. This fits the sweep I am making through neighbouring scripts, where similar intermediate variables and stray casts go away.

Behaviour must stay identical. The timing, the percent calculation (time / fwDuration forward, (rvDuration - time) / rvDuration in reverse), the curve evaluation and the yield per frame are all untouched. A test should confirm that positions per frame match those from before. Those positions are the start position first, then the curve-driven interpolation each frame until time passes the duration.